The static field in DebugHelper that holds the on-screen toast used by PrintToastScreen has an opaque name, go1. The same meaningless naming (to1/to2, scriptpoint, tchildparent) shows up in several nearby classes. Readers have to trace the code to see what each variable holds. The names should say what they refer to, with no change in behaviour.

PrintToastScreen keeps the last spawned toast in a static GameObject called go1. If that object is active and already shows the same text, the method returns early. If it is null or inactive, it spawns a new toast through GameManagerScript._inst.SpawnGameToast. In every case that continues, it then re-inits the toast with the message in yellow, lasting forever. The name go1 hides that this single field is the reused toast instance, so I'm renaming it to goToast at every use. I'm not touching the logic itself. That includes the initial spawn, which still passes the ThatIsImpossible text before Init overwrites it.

This belongs to a wider naming cleanup. ScriptGameToast, ScriptTopTurnsBar and PlayerScript get descriptive locals, and some redundant temporaries are inlined. goToast is a private static field, so a search within the file should be enough to check that no other code refers to go1. A test would only need to confirm behaviour is unchanged: repeating a message while the toast is active does not re-init it, and a new message updates the same toast.